Across the WCF services, each optional Entity SQL filter is joined onto the WHERE text with its own hand-written AND logic, and the spacing and casing vary from one service to the next. I want one consistent way to add a condition, so filter text is built the same everywhere and is easier to maintain.

Here, when `descripcion` is given, the code appends `" AND"` only if `sql` already has text, then adds `" it.NomEstado LIKE '%' + @NomEstado + '%' "` with its own leading space. Other services do the same job in different ways: `" AND "`, `" AND"` or lowercase `" and"`, spelled out with `string.Concat`, `String.Format`, `+=` or an if-block. Each one works, but the rule that a clause is prefixed only when something precedes it lives in many places. That makes it easy to drop a space or a keyword in the next filter someone writes. I'll move the rule into a single string extension in `Lansazo.Utilidades` and import that namespace wherever it's used. I prefer that to tidying each concatenation by hand, because then a fix to the joining is made once.

The edge case to keep is an empty `sql`: the clause has to come out without a leading AND. The ObjectParameter handling stays as it is, so `descripcion` is still never spliced into the text. A test should pin two cases. An empty prefix gives just the clause. A non-empty prefix gives exactly one joining AND with sensible spacing, and the resulting Entity SQL should still parse.